The core object model source files pull in WinForms, System.Drawing.Design, Visual Studio Shell, Shell.Interop and EnvDTE namespaces, plus alias directives, that the code no longer seems to use. This clutters the files and ties the object model to UI and shell assemblies. It should import only what it actually uses.

This file in PrilaVio.ORMArchitect.Core.ObjectModel imports System.Drawing.Design, System.Windows.Forms, System.Windows.Forms.Design, Microsoft.VisualStudio.Shell, Microsoft.VisualStudio.Shell.Interop and EnvDTE. It also declares aliases for IServiceProvider, Label and TextBox. The aliases existed to settle name clashes between those namespaces. If the UI and shell imports go, the aliases have nothing left to disambiguate. So I drop them together rather than keep aliases pointing at namespaces the file does not otherwise reference. I keep Microsoft.VisualStudio.Modeling, serialization, code analysis and the collection namespaces. The rest of the file probably still needs those.

The same cleanup applies to several sibling files that import System.Windows.Forms, System.Drawing.Design, Shell or TextManager.Interop without needing them. I need to check that no type in this file still resolves through the removed namespaces. Likely candidates are editor attributes like UITypeEditor, Control, or an unqualified IServiceProvider, which must still resolve to System.IServiceProvider. A clean build of the project is the check that matters. No behavior should change.